Opening the list of invitations I have received breaks if the inviter's user record was never saved locally. That happens when looking the inviter up failed as the invite message arrived. One missing inviter should not stop the user from seeing or answering any received invite. Such an invite should still appear in the "invited" list, just without a display name.

In the "invited" branch of GetInviteInfos, the business code reads the inviter with InviteUserInfosDAL.SelectItemByItemId and then reads userInforForShow.RealName directly. The comment there says the record is expected to exist because GetNewMessages caches it. GetNewMessages only tries to cache it, though, and that look-up can fail. The invite and its SystemMessage are then stored but the user record is not, and the property access on null probably throws, so the whole received list cannot be built. I could try to make the caching in GetNewMessages more reliable or fetch the inviter again when listing. The smaller and sturdier fix is to handle null at the point of use: set ShowName to an empty string and keep the invite. Existing records keep today's behaviour of preferring RealName and falling back to UserName. I also loosen the comment in GetNewMessages so it no longer promises that no null check is needed.

The test stores an InviteInfos whose InviteUserId matches no stored user, together with a SystemMessage of MessageType.Invite. Its Sender is the inviter, its Owner is the current user, and its RelateData holds the invite id. It then checks that GetInviteInfos("invited") returns exactly that one invite. Using Single needs System.Linq.